The setting that picks the adapter or interface variant is read through AppSettings.PortNumber(). That name suggests a COM port number, but the value actually selects an interface type that changes timeouts, retries and handshakes. Readers of the serial code misread these branches. The setting should be exposed and referred to as an interface number everywhere it is used.

In this reader, the value from AppSettings.PortNumber() decides three things. When it equals 3, the read timeout during the initial reset is 5000 instead of 3000. The later steady-state timeout is then 2000 instead of 1500. SendAtCommand also resends the command once when the confirmation text is missing. None of this relates to which physical serial port is opened. The value really names an interface variant, and the same misleading name appears across the sibling serial classes and MainForm with values 3, 4 and 5. I'm renaming the accessor to InterfaceNumber() rather than only adding comments, because the call sites are what people read.

The behaviour must stay identical. Every comparison keeps its literal, and the timeout numbers and the single retry are unchanged. Only the accessor name and the comments that said "port setting" change. The settings class itself has to expose InterfaceNumber(), and any remaining callers of PortNumber() in files I haven't touched yet still need a look, or the build breaks. It's probably also worth checking whether the stored setting key keeps its old name, so existing configurations still load. A test should confirm that interface value 3 still yields the longer timeouts and exactly one resend.